Deleting a message from the EDI inbox while auto numbering is ticked, then unticking auto numbering and importing another order from the same right-click menu, is not covered anywhere. If the import picks up the numbering choice that was in force at the delete, the order would get a generated reference instead of its own. We want a guarantee that the import follows the tick box as it stands when the import is chosen, so an osCommerce order 501 imported as a Sales Receipt lands in QuickBooks as receipt 501.

The inbox context menu handles both deleting a message and adding it to QuickBooks, and the auto numbering tick box on the EDI tab decides whether an imported transaction keeps the order's own number or gets a generated one. The risky sequence is a delete made with the box ticked followed by an import made with it unticked. If the delete path leaves numbering state behind, or the import reads the setting from somewhere other than the tick box at that moment, the second order would get the wrong reference. I am not changing production code here. I want a regression test that pins the expected behaviour through the real UI flow.

I drive it through the menu rather than calling the import routine directly, because any bug would sit in how state passes between the grid, the tick box and the menu handlers. A direct call would skip exactly that. So the test opens the main window, connects to QuickBooks from the connection tab, and switches to the EDI tab. For each step it clears the grid selection, selects the row whose Subject matches, and invokes radGridViewEDI_MouseClick with a right click and then contextMenuStripAddTo_ItemClicked with the matching menu entry. A DialogCloser deals with any confirmation or result dialogs along the way.

Setup has to look like what Send/Receive leaves behind. That means two stored messages built from StoreOrderTests.OSCommerceOrder with the subjects "Order 500" and "Order 501". Their MailProtocolID is set to 5, which is probably the value that makes the EDI grid treat them as shop orders, though that needs a check. StoreEDIRegistry(true) is also needed. The QuickBooks side uses a fresh temporary company file, pointed to by QB_COMPANY_FILE and saved into DefaultAccountSettings with Type "Service".

Saving those account settings overwrites Settings.xml next to the application. So the test reads that file first and writes it back in a finally block. The same block restores the previous QB_COMPANY_FILE value and deletes the temporary company file, so later tests are unaffected. The row lookup uses Single, which means the two subjects must stay distinct. The same applies to the menu item text, "Delete Message" and "Sales Receipt".

The assertion is narrow. After deleting Order 500 with the box ticked and importing Order 501 as a Sales Receipt with it unticked, CheckAndGetRefNoExistsInQuickBooks("SalesReceipt", "501", company) must return exactly one match. That shows the order kept its own number, and only one receipt carries it.